The download test does not check what the program actually does when it downloads. It builds its own downloader by hand, with its own local and remote providers, credentials, free port and a single Okrug mapping. The real download path could break without the test noticing: settings-driven connection, the real entry point, tables other than Okrug. The test should run the download the way the application does, through its normal settings and its real downloader for a given year, against a local IAS server. It should then confirm that both districts and the subject (Ter) arrive correctly in the program's database.

Today the test fills a remote SQLite database and opens a separate local one with TestDatabase.Open. It picks a free port through a TcpListener and starts IasServer.exe with the fixed login "IAS pw". It then wires up a Downloader by hand with a LocalDbContextProvider, a RemoteIasDataAccessProvider pointed at 127.0.0.1 and one Register call mapping Okrug with a year filter. Everything the application really configures is rebuilt inside the test: endpoint format, service names, credentials, mappings. So the test proves that Downloader can be assembled, not that the program's download works.

I want the test to go through the program's own environment. AppEnvironment.Start already gives other app tests the program's database and ini settings. Inside it, the program's real downloader, GalnoLinDownloader, can be asked for a year with GetTer(2024) and waited on. That exercises whichever mappings the program actually registers. That is why I am also seeding a Ter row in the remote database and asserting on it, not only on Okrug. The existing Okrug checks stay as they are: the 2023 row must not come across, and the pre-existing local 'Старое имя' row for id 0000000001 must end up as 'Северо-Западный', giving exactly two names in id order.

Because the connection now comes from settings, the server can no longer sit on an arbitrary free port. The settings point at this machine on port 8733, so I start the server there and drop FreePort together with the System.Net usings. The server must also accept the login the settings carry, so its command line takes those credentials instead of "pw". The cost is a fixed port. If something else holds 8733 the test fails, and that is an honest failure of the configured setup. The local seed row now goes in through VDB.SQLExec inside the environment instead of into a separately opened file. The assertions move inside the AppEnvironment block too, since VDB belongs to that environment. The Old model namespace and Torsalin.Download using go away with the hand-built downloader.

The old finally block also reset System.Transactions.Transaction.Current, because Mono's WCF client left an ambient transaction on the thread. With GetTer returning a task, the WCF work probably no longer runs on the test thread. I am dropping the reset, but I still need to confirm that no later test on this thread inherits a transaction. server.Kill stays in the finally so a failing download never leaves IasServer running.

Nearby, the program's threads each open their own connection. That is why the connection string gains a BusyTimeout derived from the ini TimeOut. A download landing in the database while the test or a grid touches it should wait rather than fail immediately. That belongs to the same effort but lives outside this test.

The test should pin down a few things. The download for 2024 goes through settings to the local server. Only 2024 districts are copied. An existing local district is updated in place rather than duplicated. The subject's name 'Субъект' for T000000001 is present afterwards. Failing any of these means the real download path, not a test-only assembly, is broken.